The battle item prefabs (landmine, portal, smokescreen, tent, booze, dummy) carry nothing for the AI to read. Its influence maps and path cost evaluation have no way to weigh an item on a tile or a path through it. Squads led by the AI should also keep off a tile with a landmine on it, the same as they keep off other tiles no squad should enter.

Right now the shared item builder adds CYEItem and sets the name ID, icon and per-battle quantity. Landmine then turns off placement on a squad. The AI code, meaning CYEAIInfluenceMaps and CYEAIPathCostEvaluator, probably looks for a CYEAIItemHelper on whatever occupies a tile. It finds none on our prefabs, so items count for nothing there. The buildings are getting a CYEAIBuildingHelper with a BasicInfluence in the same pass, and the rock tile is moving from a locker object to Enterable, so the scene is being aligned with how the AI reads the world.

I add the helper once, in the common item builder next to CYEItem, so every item gets it. That is better than adding it prefab by prefab. Landmine then sets CanEnter false on its helper, because a mined tile is the one where the AI should route around. I leave the other items at the helper's defaults, which still need a check. A test should confirm that each item prefab has the helper and that only the landmine refuses entry.